Showing an alliance error dialog today requires passing a close callback, even when the caller has nothing to do after the dialog is dismissed. Callers should be able to show a result-code or custom-suffix error dialog without supplying a callback. This avoids needless null arguments and boilerplate.

Both ShowErrorResultDialog and ShowErrorDialog in AllianceManager currently take a mandatory System.Action callback. They hand it straight to SVGenericDialog.OpenLocalized along with the error header, the prefixed message key and the OK label. Many call sites probably just want the message shown and have nothing to run afterwards. For those, the required parameter forces a null argument or an empty lambda.

The smallest fix is to give callback a default of null on both methods. Existing callers that pass a callback compile and behave exactly as before. New callers can omit it. I prefer this over adding overloads, which would duplicate the body or add a forwarding method for no gain. The one thing still needing a look is whether OpenLocalized accepts a null callback when the dialog closes. Callers can likely pass null already, so it probably does. A test should open each dialog without a callback and confirm it closes without error.